When spell checking is turned on for the rich text box, misspelt words are not coloured. Typing "Normal pateint" should show "pateint" in the box's mark colour while correctly spelt words keep the normal text colour. Users depend on that visual cue to spot errors while they type.

The existing tests only cover the spelling engine directly: adding a word to the user lexicon and getting textOK back from CheckWord. Nothing covers what a user actually sees in SentryEnabledRichTextBox. With SpellCheckEnabled set to true and text assigned, the misspelt word should end up in RTB1MarkColor. Right now it doesn't, so something in the control's check-and-colour path is failing. I still need to trace where that path breaks, and the fix will probably land in the spell-check control code under UILib.Controls.SpellCheck rather than in the engine.

The test has to run the box inside a shown Form, because the colouring likely relies on a created handle. According to the comment, the box's first use points the engine at the program folder, so I call SetMainLexPath after constructing the box so that it reads the test lexicon beside the binaries. The test should check two ranges. "pateint" at offset 7, length 7, must carry the mark colour. "Normal" at offset 0, length 6, must stay ForeColor, so that a box which colours everything does not pass. Comparing with ToArgb avoids false mismatches between named and ARGB Color values.